In this rule test, the comment about a template not being added twice, and the creation of the "Dup" actor it describes, sit above the unrelated buff-id uniqueness check. Readers get misled about which assertion the comment explains. Each comment should sit directly above the code it describes.

At the moment the test calls Fresh() and Buffs(). Then comes the comment saying a template already on the actor is not added twice, and the line that creates the "Dup" GameObject with an ActorBuff. Only after those does the test run a different check: it creates 1000 ids through BuffManager.getInstance.CreateBuffDataId() and asserts the HashSet holds 1000 entries. Because of this order, the duplicate-template comment looks like it heads the id check. The dup setup also lands far from its real use, where first and a second BuffData with template 1 are added to dup.

I'll move the comment and the dup creation down so they come right after the id assertion and right before first is built. Nothing the test checks changes, since making the GameObject does not affect the id loop as far as I can tell. No other code needs touching. Both assertions stay exactly as they are. The only result is that each block now sits under its own comment.